Projectiles that bounce off a surface whose hit normal is not flat on the ground plane (sloped or uneven geometry) leave in a skewed direction. Bounces should mirror the flight path purely on the ground plane, so ricochets stay predictable whatever the surface's tilt.

Today the bounce direction is a full 3D reflection of flyDir about normal, with y zeroed afterwards. When the normal has a vertical component, the dot product and the subtraction both mix in y. Part of the reflection goes into y and is then thrown away. What remains is not a mirror of the horizontal motion about the horizontal normal, and it can even shrink toward zero before normalized is applied. Zeroing y after the fact cannot fix that. The reflection itself has to happen in the plane. This fits the other ground-plane helpers being used elsewhere, such as Size2D.

So I project both vectors with ToVector2, reflect them with MathUtility.Reflect, and put the result back as (x, 0, y). I still need to check three things. First, that ToVector2 maps x/z to the 2D x/y that my rebuild assumes. Second, whether Reflect normalizes its normal, since a tilted normal's 2D projection is shorter than unit length. Third, how a nearly vertical normal, such as a floor hit, behaves when its 2D projection is close to zero. A test should pin a tilted normal to the same result as its flattened, normalized counterpart, and check a plain wall bounce.